In the forum settings tree (论坛设置), board nodes link to "Main.aspx?nForumNO=…", with a capital M. The page the tree should open is "main.aspx", and the links should use that exact lowercase name. That way the link for each board can be followed from the tree and matched reliably, both for parent boards and for boards added under them.

The tree builder sets NavigateUrl to "Main.aspx?nForumNO=" plus the board number in two places. One is when a node turns out to have children: GetChildForum returns more than zero, and the node gets a link and NodeData. The other is in the helper that creates a TreeNode from a name, a number and an optional parent. Everything else expects the lowercase page name, so a check that looks for "main.aspx?nForumNO=" in the rendered tree will not find these links. Any case-sensitive lookup of the target page will break on them too.

The simplest fix is to change both string literals to "main.aspx" and leave the rest alone. NodeData, the parent handling and the placement under TreeView1.Nodes[0] stay the same. I should search for any other "Main.aspx" literal in this folder, but I should not assume there is one. A test should add a parent board and two children through forumNo.asmx/AddNode. It should then reload left.aspx and assert that the lowercase link for a child number appears. It can also open main.aspx for the parent, give a right to admin, and confirm that the right is stored for both children.